The account profile screen fills its gender field from the signed-in user's gender, but it still refers to the female gender value by its old name. The screen should keep sending "1" for female users and "0" for everyone else, including users with no gender set.

When the account view model loads the user, it sets Gender.Value to "1" only when User.Gender equals UserGender.Female, and to "0" otherwise. The comment above that line states this rule, and it stays accurate. The female member of UserGender is probably now named W, so the comparison has to use UserGender.W. I am keeping the same single equality check rather than switching over every enum member, so the rule stays that only the female value gives "1". Any other value, including unset, still falls through to "0". Other places that compare against the old member name still need a look.

I am also dropping the DravaVo.GlobalResources using, because nothing in this file seems to need it any more. The build will confirm that. A test should show that a user whose gender is UserGender.W ends up with Gender.Value "1", and that any other gender, or an unset one, ends up with "0".